The shop UI scripts carry small bits of noise that make them harder to read than they need to be. The skill button's refresh code copies its visual info into a second local name and then reads everything through that alias. The pet and powerup list builders call ToString on values that are already strings before looking rows up by name. None of this changes behaviour; it just adds clutter and invites confusion about which variable is authoritative. I'd like these spots tidied so the code reads directly, with the on-screen result exactly as before.

Right now the skill button's refresh declares a local Skills.VisualInfo named sk, assigns info to it, and then uses sk for everything. That includes the title, the cost text, the rune versus star toggle keyed on feathers, the locked and unlocked description texts, the name colour picked from textColors by unlocked, and the seven token images lit when i+1 is below lvl or when maxed is set. Nothing in the method writes to sk. It is purely a second name for info, and readers have to check that the two never diverge.

I'll drop the alias and read info directly at every use. If VisualInfo is a struct, the alias was a copy, but since the method only reads, reading the original gives the same values. One point still needs a look. If info turns out to be a property rather than a field or parameter, each access now goes through the getter. I'll confirm it is cheap and returns the same value on every call within this method. I'm not rewriting the repeated transform.Find calls or the hard-coded token count here. That is a separate cleanup, and folding it in would make this harder to verify as behaviour-neutral.

The list builders have the same kind of noise. Both PetList and PowerupList concatenate a prefix with the loop index, which already yields a string, and then call ToString on it before passing it to transform.Find. I'll pass the concatenation directly. The name assigned to a new row is built the same way, so the lookup-by-name reuse the comments describe keeps matching, and repeated calls still won't duplicate rows.

There is nothing new to test, but a quick check should confirm nothing moved. In the skill list, an unlocked skill should show its description, the correct currency icon, the unlocked colour and the right number of lit tokens. A locked skill should show the locked and unlock descriptions with the locked colour. Opening the pet and powerup lists twice should still produce exactly eight and four rows respectively.